Two sword-fight tests set up the same scenario by hand: a single wave that sends one thrower, which throws only bottles and throws them quickly, after which the fight is started by clicking the start screen's button. The only difference between the two is the wave number. The copied setup is easy to let drift apart, and whenever the scenario needs tuning it has to be edited in both places. Both tests should share one definition of this "bottle-only thrower fight" so they keep exercising the same conditions and new tests can reuse it.

Right now BottleFromAThrowerCostsALifeUnlessTheSwordKnocksItAway and ThrowersOfTheFirstWaveThrowAndAThrowerHitWhileWindingUpGivesItsBottleBack each build a wave with Wave(n, 0, 1). Each sets chanceOfBarrelOverBottle to 0 and sets both pauseBetweenThrowings and throwInterval to a Vector2 of 0.2f. Each then calls BuildSwordFight and clicks fight.gui.startScreen.button. The six lines are the same apart from the first argument, which is 1 in one test and 0 in the other. The duplication exists because the setup was written inline twice and was never pulled into the private helper section next to Wave and Spawned.

I'll add a private static helper in that section. It takes the wave number and returns the started Fight, and both tests will call it with their own number. I'll keep the wave number as a parameter rather than fixing it, because the second test specifically covers the first wave (index 0) and the first uses 1. I won't fold the click into BuildSwordFight, since other tests probably need a fight that has been built but not started. A fixed parameter set is also a better fit than a general configuration object: only these two tests need this exact setup, and the helper's summary comment can state the intent, which is bottles only and often.

Nothing else has to change. The tests still use the returned fight afterwards, for SwordHits(fight, thrower), so the helper must return the same Fight instance it started. No new test is needed because behaviour stays the same. The two existing tests should pass unchanged, and they still cover bottle spawning, the 'SwordSwish' log, and a thrower being hit during its Throw trigger.